When a level loads, the black cover's opening animation is considered finished too early, probably before the animator has even entered its "Open" state. The start panel then appears and the cover hides at the wrong time. The opening should count as finished only after the animation has actually played.

Today, while initAnimOpen is set, Update sets endAnimOpen as soon as layer 0 of the Animator is not in the "Open" state. The check cannot tell "Open has not started yet" apart from "Open has finished." On the first frames after the trigger, the animator is probably still in its entry or previous state, so the test passes at once. The level's start panel is then shown and the cover hides before the animation plays.

The fix is to remember that "Open" was seen. I will add an inAnimOpen flag that is set while the state reports IsName("Open"), and set endAnimOpen only when the state is no longer "Open" and inAnimOpen is already set. I choose this over checking normalizedTime, because a plain enter-then-leave transition is what "finished" means here. It also survives transitions with blending.

One edge case: if "Open" is never entered, the cover never finishes. That needs a look in the controller. A test should pin down that endAnimOpen stays false before "Open" is entered and becomes true only after leaving it.